The EEPROM calibration store has four faults. Array tables whose names share a low byte, such as 300 and 44, overwrite each other. Changing a last-used setting does not mark the device as newer than a saved calibration file, so on the next start the stale file wins. If the file and the EEPROM both fail to read at startup, the library stops retrying and works from an empty cache from then on. The access check can throw instead of failing when one test packet changes nothing. Each case should behave correctly: keep tables separate, honour newer device data, retry later, and report failure.

I start with the array lookups. SetArray and GetArray find the existing packets for a table by checking the header byte and then comparing `d.Value.ElementAt(1)` against the 16-bit name. That compares only one byte. Two enum values that share a low byte, like 300 and 44, therefore match each other's packets. Writing one table then reuses the other's chunks. I will read the full name with `BitConverter.ToUInt16` at `ArrayContent.NameIndex`, which ties the offset to the packet layout instead of a literal 1. Both the writer and the reader need this change, or they would disagree about which packets belong to a table.

Next is the single-value path. After `SetCalibration` succeeds, nothing refreshes the calibration date. The loader chooses between the file and the EEPROM by comparing dates, so a setting written after the file was saved still loses to that file. I will call `UpdateCalibrationDate` only when the write reports success, so a failed write leaves the date alone. I still need to confirm that the array path already updates the date the same way, so both kinds of write are treated alike.

In initialization, `EEPromInitialized` is set unconditionally, and the comment there admits it. When both the file load and the EEPROM scan fail, later calls run on an empty cache and never try the device again. A SetArray made then could overwrite real data it never saw. Returning false in that branch leaves the flag unset, so the next call retries. The obvious alternative is to keep the flag and add a separate error state. That would push the check into every caller, so I am not choosing it. The stale comment must be replaced with one that describes the new behaviour.

In the access validation, the changed addresses are split into `lowAddress` and `highAddress` at 0x10000, and the code takes `Min()` and `Max()` of both. If either test packet produced no changed bytes above or below that split, `Min()` on an empty array throws. I will require both arrays to be non-empty before the range checks. An empty side then counts as failed access rather than an exception, which matches what the comment says access confirmation means.

Tests should cover four things. First, writing tables 300 and 44 and then reading 300 back from a fresh instance returns only 300's values. Second, a SetArray made while reads fail returns false, and after reads recover a new SetArray persists and reads back correctly. Third, changing a last-used setting after the file was saved makes the device win over a back-dated file. Fourth, the access check returns a result instead of throwing when one packet shows no change.